Scene setups are registered by hand in one list inside RegisterAll, so each new scene needs both a setup method and a matching registration line. With more scenes coming, forgetting that line silently leaves a scene unset up. Setups should be declarable next to the scene code, possibly across several files, and picked up automatically.

Today SceneSetups is a single static class, and RegisterAll calls SceneManager.RegisterSceneSetup("Global", Global) by hand. Only Global is registered that way. As more scenes get setups, this one list keeps growing, and it becomes the spot where a scene can be missed. I want each setup method to carry its own scene name and live in its own file. So I make the class partial and add a method-level attribute that holds the scene string. RegisterAll then uses reflection over the static public and non-public methods of SceneSetups, and turns each tagged one into a System.Action with CreateDelegate.

There is one edge case. A tagged method that takes parameters or returns a value will throw when CreateDelegate runs, so setup methods have to stay parameterless and void. The attribute is not marked AllowMultiple, so each method registers under one scene only. A test should check that Global is still registered under "Global". It should also check that a tagged method in a second partial file gets registered without anyone touching RegisterAll.